The UI test classes for the dimension, other world, fortress and supplier screens each carry their own copy of the same scaffolding. Each has a constructor that takes the xUnit output helper, a private dump routine that prints the active scene, the errors and the whole UI tree, and, in some, a local click helper. The dumps fill test output with noise on every run, and the duplicated click-then-wait pattern drifts between files. I want these tests to share one click helper and to drop the per-class logging, while still checking exactly what they check today.

In the dimension tests, a private static `Click` asserts `Host.Click(name)` with the path as the failure message and then runs the engine for one second. `Dump` writes the active scene, each entry in `EngineLoop.Errors` and the full `Host.Show()` tree through an `ITestOutputHelper` injected in the constructor. Almost every fact calls `Dump()` just before its assertions. The other world, fortress and supplier tests follow the same pattern with small differences. Some inline `Assert.True(Host.Click(...))` followed by `EngineLoop.RunSeconds(n)` with different `n`. The supplier one filters lines out of the dump.

The need comes from duplication and output noise, not from a bug. Each class reimplements "click, assert it landed, let the engine tick". The dumps print the whole UI tree for every test, passing or failing. Many of these tests already end with `Assert.Empty(EngineLoop.Errors)`, so the error lines in the dump mostly repeat what an assertion already reports.

I'll route all of these through `Play.Click`. The tests already lean on `Play` for `Serve` and `StartGame`, so a click helper belongs there rather than in yet another per-class private method. The other-world and fortress call sites show the form I need: a path plus an optional wait in seconds, like `Play.Click("Town/Report", 2)`. The default has to be one second so that the dimension tests' existing `Click` calls keep the same timing. Where a dimension test waits longer after a click, such as three, twenty or 120 seconds, I leave the separate `EngineLoop.RunSeconds` call in place and do not fold it into the helper's argument. That keeps those waits exactly as they are now, run on top of the built-in second. I considered keeping the local `Click` as a thin forwarder, but it would add nothing.

Removing `Dump` means losing the UI-tree printout when a test fails. I'm accepting that because the assertion messages plus `Host.Show()` on demand are enough, and anyone debugging can add a print locally. With `Dump` gone, the `ITestOutputHelper` field, the constructor and the `using Xunit.Abstractions` have no users, so they go in each class. Some calls stay as `Host.Click`: the bare `Host.Click("DimensionTower_AutoCount/Yes")` in the auto-count theory, and the fortress and supplier clicks on `Fortress/Cancel`, `Fortress/CatchMonsterBtn`, `FortressGetMonster/Sell` and `Domain`. Those don't advance the engine, or deliberately don't assert. Switching them would add a tick or an assertion they don't have today, so I leave them alone.

Beyond the four classes shown, I need to look for any remaining tests that define their own `Dump` or click helper or take `ITestOutputHelper`, so the cleanup is consistent. I also need to confirm that `Play.Click` asserts with the path as its message, so failures read the same as the old local helper's `Assert.True(..., name)`.

For verification, every existing assertion has to keep passing unchanged. That covers scene names, gold, AP and honor values, labels, popup presence and the empty error lists. Together they show that the shared helper reproduces the old click-and-wait timing. The auto-climb run, which waits 120 seconds, and the battle flows, which wait 20 seconds in battle and then 5 seconds after closing the result, are the most sensitive. If a default wait other than one second slipped in, they would show it first.